The offering-acceptance cutscene is out of step with the current shared APIs and the other cutscenes. Its camera move uses an easing style the home-room intro no longer uses, and its smoke burst, curse debuff and player heal rely on implicit defaults. I want the sequence to ease like the other cutscenes and to state explicitly how each effect behaves, so the offering moment looks and acts consistently.

Right now the sequence pans to the pedestal with `cutscene.LerpCamera(..., SmoothStepType.EaseInOut)`. The home-room intro is switching its own lerps from `EaseInAndOut` to `SmoothStepType.Double`, so I use `Double` here too. That makes the offering pan match the rest and avoids leaving an easing name only this file still uses. The camera duration and the closer zoom stay as they are.

The other three call sites pass fewer arguments than the other callers do. `PerformSmokeExplosion` is called with only the player's centre point, so I pass `false` explicitly. The curse debuff is applied with `ApplyDebuff(debuff, true)`. I give it `InventoryItemID.Null` and `true`, matching the `Null` spelling other callers now use. The fourth parameter is named `doAlert_withSparkle` in the potion ticker and `allowOverriding` in the bloat-gib stun, so I still need to check its real meaning in `ApplyDebuff`. The global heal through `Action_HealAllPlayerCreatures.ExecuteAction_Global` gets `false, true` after the creature. I should confirm what each of those flags controls before settling on the values, and check whether other offering-related callers need the same update. A test should accept an offering whose profile sets `healPlayersUponAcceptance` and carries a curse. It should then check that the camera pans with the new easing, the debuff lands on each player as intended, and the heal runs exactly once.